The daily reward streak breaks when the device's region or language setting changes between launches. The next reward time is stored as text in the current locale's date format. After a region change, that text may fail to parse, or may parse to the wrong date, on the next start. The saved reward time should read back the same whatever the device's culture is.

Right now, claiming a reward sets RewardTime to tomorrow's date. It stores it in PlayerPrefs with a plain ToString(), which uses the current culture. Start reads it back with DateTime.Parse, also under the current culture. The code comment says this works because both run "under the same culture". That assumption fails once the user switches region, for example from ko-KR to en-US. The saved string follows the old pattern. Parsing under the new one can throw or swap day and month, which would probably reset or skip the streak. The fix is to pass CultureInfo.InvariantCulture to both ToString and Parse, so the format no longer depends on the device. The comment also needs updating. Values already saved under a non-invariant culture may still fail once; I should probably take a look at whether that migration case matters.

The test helper StartAfterClaim writes RewardTime directly, so it must use the invariant culture too. A test should claim under ko-KR, switch the culture to en-US, and call Start again. It should then assert that the menu, not the reward panel, still shows. Afterwards it should restore the original culture.